In the employee right-group window, turning shop auto-authorisation on for a group, saving, then turning it back off and saving again must send both changes to the server. This round trip has no test coverage, so a regression could silently keep a group auto-authorised.

The right-group window loads a group's auto-authorisation flags through setting.EmployeeRightGroup.getAutoAuthByGroupId and saves changes through setting.EmployeeRightGroup.changeAutoAuth. The case I want pinned down is a second save in the same session. If the window compares against the flags it first loaded, or does not refresh its baseline after a save, the switch back to off could probably be dropped. Only the on-then-off round trip shows whether that happens, so I am adding a scenario to EmployeeSettingTests rather than changing the window code.

I stub the host so EmployeeRightGroup.all returns one group with id 7, and the auto-auth lookup returns JSON with shop_auto_auth and warehouse_auto_auth both false. The script opens RightGroupWindow, selects group 7, clicks #shop_auto_auth and #btn_save, then clicks both again and quits. The test asserts that the output contains no ERROR and contains both CALL lines: changeAutoAuth with [7,1], then with [7,0]. The second call is the one that shows turning it back off is saved.